The registry key path that stores the app's settings is declared on the connection-string class, so anything else that needs the key has to reach through an unrelated type. The path should live in one shared place that all code and tests use.

Right now clsDbaConStr owns consRegKey, the registry path under HKCU where settings such as DbaConStrList are read and written. Its read and write helpers open that subkey by the local constant. The test that checks a moved connection keeps its password encrypted also reads the raw value through clsDbaConStr.consRegKey. I am moving the constant onto clsFunction, which already provides shared helpers like IsEmpty, so the key path becomes a general fact about the application rather than a detail of connection strings.

I will delete the constant from clsDbaConStr rather than leave an alias, so there is only one definition and the two cannot drift apart. That means every reference has to switch over: the OpenSubKey and CreateSubKey calls in clsDbaConStr and this test. Other projects may reference the old name too, and that still needs a search. The test itself should behave exactly as before. It still finds the moved entry by DbaGuid and still decrypts its password to "fiscal".